On the node 05 sensor 1 settings, some edits never register as unsaved changes. Committing a new average-point count, committing a new ADC permit value, or toggling the high-elimination checkbox updates the stored parameters, but the "parameters changed" state stays unset, so those edits can go unnoticed. Separately, the coefficient B edit box shows the value rounded to four decimals, so committing it without touching it silently truncates the stored coefficient. Every edit to these settings should mark the parameters as changed, and opening then committing coefficient B unchanged should keep the exact stored value.

Three handlers for Remote[5].Sensor1 write to the shared parameters without setting PDAT_M1Parameter.ParamChanged. The first is textBoxConNode05Sensor1AveragePoint_DoubleClick, which stores AveragePoint when int.TryParse succeeds and then disposes the box. The second is the high-elimination checkbox handler, which writes HighElelimation as soon as the box toggles. The third is the ADC permit double-click handler, which stores ADCPermit. The comments even note that ParamChanged is not set. Anything that depends on that flag to know the parameters need saving or sending will probably miss these edits. The coefficient B box, by contrast, is filled with String.Format("{0:0.0000}", ...), so a value like 1.23456 appears as "1.2346", and committing that text writes the rounded number back.

For the flags, I set ParamChanged = true in each of the three handlers after the store. For the two text boxes I set it whether or not the parse succeeded. That matches what the coefficient path already does, where a single click only marks the parameters as changed. It also keeps the rule simple: any commit gesture marks a change. I could have set the flag only inside the successful-parse branch, which would be more precise. But the existing click-marks-changed convention already treats intent as a change, so I follow it. For the checkbox, the flag goes right after HighElelimation is written.

For coefficient B I switch the format to "{0:R}" so the box holds a round-trip string. Parsing that string back gives the same double, so an unedited commit keeps every digit. The cost is that users may now see long tails like 0.30000000000000004. That is acceptable, because correctness of the stored value matters more here. I update the comments in three places so they describe the new behaviour.

Tests should check four things. Double-clicking the average-point or ADC-permit box with valid text and with invalid text such as "12.5" or an empty box leaves ParamChanged true, and the stored value changes only for valid text. Toggling the checkbox sets the flag. Opening and committing coefficient B unchanged with a value like 1.23456 leaves CoefB bit-identical.